Signed integer elements in our Matroska reader and writer do not round-trip. When reading, any non-negative value comes back as 0, and negative values come back wrong: a single 0xFF byte does not decode to -1. When writing, the minimal byte length chosen for large values can be too short, so upper bytes are lost. Signed EBML integers should be read as proper big-endian two's-complement numbers and written with enough bytes to keep their full value and sign, for every length from 1 to 8 bytes.

On the read side, each length branch reads an unsigned big-endian number and only returns when the top bit is set. It then returns ~n, which is the bitwise complement, not a sign extension. For one byte, 0xFF becomes -256 instead of -1. When the top bit is clear, nothing is returned inside the branch, so control falls through to the final return 0, and every positive value reads as zero. The fix is for every branch to return a value. If the top bit for that width is set, I subtract 2 to the power of the width in bits, for example n - 0x100 for one byte and n - 0x100000000 for four bytes. Otherwise I return n as it is. For eight bytes, the FromBytes64 result probably already has the full 64-bit two's-complement meaning, so I return it directly. I still need to check its return type to be sure that no conversion is needed.

On the write side, the starting mask is written as 0xFFFFFF80. As a long this is a positive value with bits 32 to 63 clear, so the test of whether the bits above the current byte match the sign ignores those upper bits. A value with data above bit 31 can then stop at a length that is too short. Using ~0x7FL makes the mask every bit above bit 6, and cmp for negative values becomes the same sign-extended pattern. The loop body probably shifts the mask left by a byte each pass, and I should confirm that it does so on the long value. Zero still encodes with no payload bytes.

Tests should round-trip boundary values at each width: 0, 127, 128, -1, -128, -129, 0x7FFFFFFF, 0x80000000, long.MinValue and long.MaxValue. They should check the encoded length and the decoded value, including that a single 0xFF byte reads as -1.